The main window's menus lack several design-level actions. Today the only way to see another design is through other controls. There is no menu way to change the report's site location. Turning module layout off for a design has no menu entry. The view's DisableModuleLayout is only a stored flag that nothing on screen reflects.

Users want three things from the menus. The File menu should offer "Change &Location...". The Designs menu should list the report's designs, with the current one checked, so one click switches to another. The Designs menu should also have a checkable "Disable &Module Layout" entry that shows the current design's state.

Right now the File menu ends its report group with "&Close Report", which calls `_presenter.OnFormClosing()`. That is a form-closing hook, not a report action. I am putting "Change &Location..." in that slot, wired to `_presenter.ChangeLocationEvent()`, so the location can be changed without reopening anything. The Designs menu currently holds add/rename, "C&ombine Design Output" and "&Optimal Orientation...". In the view, `DisableModuleLayout` is a plain auto-property. The presenter can set it, but nothing shows it.

For module layout, I am adding a `_menuDisableModuleLayout` field and backing the `DisableModuleLayout` property with the item's `Checked` state. When the presenter sets the flag, the menu shows it. The click handler does not flip `Checked` itself. It asks `_presenter.DisableModuleLayout(!_menuDisableModuleLayout.Checked)` and leaves the decision to the presenter. Switching probably involves a confirmation the user can decline, so the check mark should only change when the presenter writes the property back. This assumes the `Item` helper does not turn on CheckOnClick, which I still need to confirm. The field is assigned in menu construction, so the property getter must not run before that. That ordering is worth a look.

For the design list, building it once would go stale as soon as a design is added, renamed or removed. Instead I record the item count after a trailing separator (`listStart`). On `DropDownOpening` I remove everything past that point and rebuild from `_presenter.RoofReport.RoofDesigns`. I skip null slots and keep the array index rather than a running count, because `CurrentDesignIndex` is an array index. Each item takes its label from `_presenter.DesignName(i)` and is checked when `i == _presenter.CurrentDesignIndex`. Clicking it sets `CurrentDesignIndex`. The loop variable is copied into a local so each closure keeps its own index.

Turning off module layout leads to survey handling elsewhere. Renaming a survey must move its point in the design's `SystemPictureLayout` rather than search a solar target. Deleting a survey must skip designs that have no solar target. The system picture also needs the generic panel image when the control has none.

Tests should pin down four things. Adding a design leaves the new one checked. Picking the first design from the menu checks it and restores its roof width and module count. Changing location through the File menu updates the site name label. Confirming "Disable &Module Layout" sets the design's flag and leaves the menu item checked.